Across the Liberator code, many locals have meaningless or misleading names like `lib`, `num`, `num2`, `component`, `array` and `cb`, and one mask called `enemies` actually holds the caster's own team. In the character setup, the Commando prefab loaded from Addressables is called `lib`, which hides that it is the base game's Commando body. Locals should be named for what they hold, with behaviour unchanged.

In the body setup method, the Commando body prefab is loaded through Addressables and kept in a local named `lib`. It is used twice: once as the source for `PrefabAPI.InstantiateClone` to make "LiberatorBody", and later to read `CameraTargetParams.cameraParams`. Per the nearby comment, the clone's own camera pivot was destroyed by then, so the original is read instead. A reader seeing `lib.GetComponent<CameraTargetParams>()` could easily think it refers to the Liberator clone. That misreading is exactly what the comment has to warn about.

I'll rename the local to `commandoBody` at its declaration and both uses. It's a pure rename inside one method, so nothing else in the file or project depends on it. Since `characterPrefab` is already the clone, the new name makes the source/clone split obvious. I'm doing the same kind of rename in the other skill states, for the muzzle transform, the spread, the mass, the hurtbox array, team members and the ally mask. No test can tell the before and after apart. The check is that it compiles and that the survivor still spawns with the Commando camera parameters.